A file in the LanneDex.MalzemeYonetimi namespace imports several DevExpress namespaces it does not use: docking, tabbed views, the ribbon color palette, banded grid views and a Snap native data namespace. This pulls in heavy assembly dependencies for nothing. The file should import only what it uses and still build.

The header of this file has a long list of DevExpress usings. Some of them are DevExpress.XtraBars.Docking, DevExpress.XtraBars.Docking2010.Views.Tabbed, DevExpress.XtraBars.Ribbon.ColorPalette, DevExpress.XtraGrid.Views.BandedGrid and DevExpress.Snap.Core.Native.Data. The code in this namespace probably uses none of them. The Snap one is the worst, because it reaches into a native data namespace of a reporting package. That ties the project to a Snap assembly reference just to satisfy an import. Other screens are being moved to simple designers that lay out their controls with Tasarim.Yerlestir, so trimming dependencies like this fits the same direction.

I am only removing using directives. Nothing else in the file changes. The risk is that some type actually comes from one of these namespaces, such as a BandedGridView, a DockPanel or a ColorPalette gallery item. It could also be an extension method, which would not show up as a qualified name. I still need to search the file and its designer partial for any such type. A clean build is the real check. No behaviour test is needed beyond the screens still compiling and opening.